When a TouchArea or UiTouchArea has delta sending turned off and the area is not at the world origin, a plain tap with no movement is treated as a drag and never fires a click. Taps on such areas should click as they do elsewhere. Also, a press where a second finger comes down should report only the press and nothing after it, including the release frame.

On mouse-down both components store `_previous = Input.mousePosition` (the `SendDelta` flag in TouchArea, the `_sendDelta` field in UiTouchArea), then reset `_drag` and `_distance`. With delta sending off, the later positions are probably rect-local points. So the first distance step compares a screen position with a local one. If the area sits at (200, 100), that gap alone is large enough to count as a drag, and the click is lost. The fix is to seed `_previous` in the same space the component measures in: the local point when not sending deltas, and the mouse position otherwise. I'll make the same one-line change in both components so they stay in step. Converting later positions back to screen space would work too, but it would change what the logs report.

The test should move the area off origin, turn delta sending off through the right field name for each type, and tap. It expects a local "Press 440 260", then "Release 640 360" and "Click 640 360". The second-touch test I widen to both collider modes. It expects only "Press", because the lifted fingers still count in the release frame. I'll check the release path matches.